When the car roulette socket drops or a reconnect attempt fails while the in-game UI manager is gone, for example after leaving the game scene, the controller throws null reference errors. Disconnect and reconnect handling should keep running quietly whether or not that UI exists.

In carroulette_Socket_Controller, the disconnect handler already guards the "Poor Network connection" message with a null check on InGameUiManager.instance. The "ReConnecting" socket message right after it is called outside that check, though, so a missing UI manager throws before SetSocketState and ReConnect are reached. Later, after waiting for the reconnect, the failure branch that runs when socketManager.Socket.IsOpen is false calls DestroyOldScreen and ShowMessage on the instance without any check at all. The singleton is probably null when the scene is unloaded while the socket is still alive.

I'll move the ShowSocketMessage call inside the existing null-check block. I'll also add the instance check to the failure condition instead of wrapping each UI call, because everything in that branch is UI work. The state change and reconnect must still run with no UI. Dragon_socket_controller has the same pattern and gets the same fix. SocketController, socket_controller_7updown and Socket_Controller_andar_bahar need the same failure-branch guard, and SocketController also needs its "ReConnecting" message guarded in WaitForReconnect. A test should cover a disconnect and a failed reconnect with a null instance: no exception, and the socket state still becomes ReConnecting.